The KENT boss's arm segments lag a frame behind the elbow. Right after the hand moves, the upper and lower arm pieces are placed using the previous frame's elbow, so they visibly detach from the elbow. Both halves should meet at the freshly computed elbow every frame.

In KENTArm's update, I compute the new elbow point u from elbowVector plus the cross vector scaled by h. The upper arm is centred and rotated from anchor.transform.position and elbow.transform.position, and the lower arm from elbow.transform.position and hand.transform.position. Only after that is elbow.transform.position set to u. So both segments are built from last frame's elbow while the elbow itself jumps ahead, and any hand movement leaves a one-frame gap at the joint. The fix is to assign u to the elbow right after computing it, before the two segment transforms read it. I could pass u into the Lerp and FromToRotation calls directly, but writing the elbow first keeps everything reading one source of truth.

A test should move the hand twice across frames and check three things. The elbow should land at the expected solution. The upper arm should sit at the anchor–elbow midpoint and the lower arm at the elbow–hand midpoint, both using the current elbow position. A stale elbow would break those midpoint checks.